Richard's upgrade discount is not applied when Richard (driver 8) is chosen in the driver shop after the upgrade screen has already been opened once. Reopening the upgrade screen should reflect the current saved driver, so the discount tracks who is actually selected.

UPGRADE_MENU sets the static MORE_COST in Awake. It reads the saved SELECT_CHARACTER and uses 1 if the value is 8, otherwise 0. Awake probably runs only the first time the object activates. So a player who opens the upgrade screen, then switches to Richard in the driver shop, then comes back keeps the stale MORE_COST. OnEnable already runs on every opening and re-reads the balance for the same reason: something may have changed since the last visit. The fix that fits is to move the MORE_COST check into OnEnable ahead of the existing refresh logic. I'd rather do that than have the driver shop push the value into UPGRADE_MENU, because that would couple two screens.

The existing test saves SELECT_CHARACTER = 8 up front, so it never hits this path. I'll change it to open the upgrade screen without Richard first. Then it saves 8 through ES2, closes and reopens via MENU_MANAGER, and checks that the engine cost shows "450". The other way round, switching away from Richard, should also reset MORE_COST to 0, and this structure handles that too.